The snippet-extraction code and a filter helper both use a local variable simply called `text`, even though it means different things in each place. In the extraction methods it holds the value that ends up in the snippet's `Datum`, which may be decoded outer HTML, inner HTML, an attribute's typed value, or rendered plain text. In the filter helper it holds one line read from the HTML. The generic name makes both methods harder to read and review. I'd like these locals renamed to say what they hold, with no change in behaviour.

In the extraction code there are two parallel switch statements on `extractAction`. One handles an attribute node, where the navigator's `NodeType` is `Attribute`. The other handles an element node, `snippetNode`. Each branch fills a local `text`: decoded outer or inner HTML via `HtmlDecoder.HtmlTextToUnicode`, or by default the attribute's `TypedValue` cast to string, or the output of `HtmlToText.ConvertNode` with `PageHolder.html2InnerTextFormatInfo`. That local then becomes `Datum` on the returned `SnippetDescriptor`. Calling it `text` is misleading because in the two HTML modes it holds markup, not text. It also reads like a plain-text conversion when it is really the extracted snippet value.

I'll rename it to `snippetValue` in both blocks, since it is exactly what feeds the descriptor's `Datum`. Renaming the property itself, or dropping the local and assigning inside an object initializer per case, would touch more code or duplicate the construction of the descriptor, so a local rename is the smallest clear fix. The filter helper that scans the HTML with a `StringReader` for the closing tag has the same generic `text` local. There it holds a single `ReadLine` result, so I'll call it `line`, which matches the `lineNumber` counter beside it. Every use of each local has to be updated: the `ReadLine` loop condition and the `IndexOf` call in the filter, and each case assignment plus the `Datum` assignment in both extraction blocks.

This is purely a rename. Control flow, the trimming, the decoding flags, the `-1` argument to `ConvertNode`, and the line and position values copied into the descriptor all stay the same. Existing tests should pass unchanged. If coverage is thin, a test should still pin down that each extract action produces the same `Datum`, `LineNumber` and `LinePosition` for both attribute and element matches. It should also check that the closing-tag search still returns the 1-based line and column it did before.